Logging out should leave the login page as the only page on the navigation stack. Today the app ends up with nothing usable on the stack, or a stray login page, because the freshly shown login page gets removed along with the old pages. Fix this so logout reliably lands on the login screen.

Right now the method builds a `PageLogin` called `pl`, sets `SetHasBackButton(pl, false)` on it, and then pushes a different `new PageLogin(_data)` instead. After the push it copies `Navigation.NavigationStack` into a list and calls `RemovePage` on every entry. Because the copy is taken after the push, the login page that was just pushed is in the list too, so it gets removed with the rest. The existing comment even says so. The result is that the login page does not stay on the stack, and the `pl` that was set up without a back button is never shown.

I'll push `pl` itself, so the back-button setting actually applies. When building the removal list I'll exclude it by reference with `p != pl`. I'm keeping the push-then-remove order rather than clearing the stack first, since removing the current root before anything replaces it is probably not allowed. A test should check that after logout the stack holds exactly one page, and that it is `pl`.